The TSpline face wrapper has become cluttered with needless ceremony. Its array wrap and unwrap helpers each build the query in a temporary variable before calling ToArray. Its Info method stores the host dictionary in a local and copies the key into another local. The frame conversion casts the value to System.Object before the as-cast. None of this changes behaviour, but it makes the file harder to read than it needs to be. It also drifts from the matching edge, vertex and initial-symmetry wrappers, which are being tidied the same way. I want the face wrapper simplified with its results exactly as they are today.

Right now every array helper in TSplineFace, meaning the one- and two-dimensional Wrap and the three Unwrap overloads, builds a query expression into a local named wrapped or unwrapped and then returns its ToArray. The query only runs once, inside ToArray, so the local adds nothing. I can return the parenthesised query with ToArray applied directly. The result is the same: one new array, each element passed through the single-element Wrap or Unwrap. The jagged overloads still go through the one-dimensional versions per inner array, so ragged input stays ragged, as the existing comment says.

In Info, the entity's dictionary goes into infoDictionary before the loop, and the loop copies kvp.Key into a key local just to switch on it. I'll iterate over this.TSplineFaceEntity.Info() directly and switch on kvp.Key. Info is still called exactly once, because the foreach evaluates its source a single time. The (System.Object) cast before "as ITSplineUVNFrameEntity" does nothing either, since kvp.Value is already typed object. Dropping it keeps the behaviour: a value of any other type becomes null, and it goes to TSplineUVNFrame.Wrap as before. Every other key is still copied through unchanged into filteredDictionary. That matters because those keys must already match the MultiReturn names.

I'm keeping the query syntax rather than switching to method calls like Select. That keeps the shape close to the current code and to the sibling wrappers, which get the same treatment. Those are the edge file, the initial-symmetry file, and the vertex file, where the extra cast on Info and the redundant "host as ITSplineVertexEntity" go too. Keeping all four aligned is most of the point.

There's no behavioural change to pin down, so existing tests should keep passing. A useful check would cover four things. Wrapping a jagged array keeps the inner lengths. Two wraps of the same entities give distinct wrapper objects. Info returns a TSplineUVNFrame under "uvnFrame". Other keys come back unchanged.